The LAN deathmatch does not build or run. The peer-to-peer network manager and the single-level manager expect a peer connection that carries the peer's device name, start time and server/client role, tracks the objects the peer owns, and can tell the peer that it has become, or stopped being, the server. The shared connection class has none of this. Two instances on a LAN should connect, elect a server and play a match.

Right now NetworkConnection only holds ID, Socket, Port and Address, raises OnReceive, and can Disconnect through its socket. The peer-to-peer NetworkManager and SingleLevelNetworkManager are moving from their own id/ip/port names to ID, Address and Port. They also read cn.device, cn.is_server and cn.start_time, set cn.manager, and call cn.AddOwnedObject with the remote player's network object. So this one class has to serve both the socket path and the peer path. I'd rather add the peer state here than keep a second connection type that the managers would have to tell apart. I'll add a manager back-reference, device, start_time, the is_server and is_client flags, and a list of owned NetworkObjects with add and remove helpers.

ServerOn and ServerOff write a single NetworkMessageType into a TpsNetworkWriter and send it reliably through manager.SendReliable on this connection's ID. That only works when manager is set, which the peer manager does when it accepts a connection. A socket-only connection would fail on those calls, so I need to check that nothing else calls them. The two-instance deathmatch test should pin down that exactly one side ends up as server, that each side sees one remote player, that scoring reaches the win text, and that no errors are logged.